Scripts that declare classes in the Pascal style need to come out of the translator as working C# classes. That covers private fields, a constructor, virtual and override methods, a property with read and write accessors, and a subclass whose constructor and methods call `inherited`. Today nothing checks that a script like this translates into sensible C#: fields with defaults, real properties, constructors named after the class, base-class calls, and `TC.Create(...)` turned into `new TC(...)`. The translator's output for object-oriented scripts should be correct and pinned so it stays correct.

The translator tests use `Ws2csRun`. Each writes a `.ws` script, runs `doFile`, flattens the produced C#, checks `errors` for the text "ANTLR", and asserts on fragments of the output. The cases so far cover statements and batch folder runs. I want a case with two classes, `TB` and a subclass `TC(TB)`, with a private field, a constructor, a virtual `Run` that `TC` overrides, and a property `Count` that reads and writes `FCount`. Both classes implement their methods out of line, and the derived versions call `inherited`.

The expectations I want to fix are these. The private section becomes a `#region private` holding `private int FCount = 0`. The interface declarations come out as comments, with `virtual` and `override` kept there. The property becomes a get/set pair over `FCount`. `TB.Create` becomes a `public TB (int A)` constructor whose assignment casts with `(int)A`. `inherited Create(A * 2)` cannot be a statement in C#, so it has to become the `:base((A * 2))` initializer. `inherited Run(X + 1)` becomes `base.Run((X + 1))`. `Print` maps to `WSTL.C.Print`, and `'c'` becomes `"c"`. On the caller side, `TC.Create(4)` becomes `new TC(4)`, and the property read `C.Count` passes through unchanged. The test should assert these exact fragments against the whitespace-flattened output.

Class handling probably touches `WScriptParser.superclass`, which is static state. A run that translates a class could leave it changed for later work. So the window test for the licence refusal should set it to null first and then check that opening the form sets it back to "Script". That way a stale value from another test cannot hide a problem.